When measuring distance on the map, the distance label placed on the segment shows the wrong value and sits in the wrong spot. It is computed against the current coordinate rather than the segment's own second point. The label should sit at the midpoint of the drawn segment and show that segment's length.

Right now the code builds a `TextImage` whose `Coordinate` is the midpoint between `polylist.Points[0]` and `currentCoordinate`. Its `Content` is `CoordinateUtils.CalCoodinateDistance` between those same two coordinates. The label is tagged "dragId" and raised through `MapEvents.RaiseAddTextImageEventHandler`. The polyline being labelled runs between its own first and second points, and `currentCoordinate` probably does not always match `Points[1]`. When they differ, the label drifts away from the line and reports a distance that does not belong to it. The fix is to use `polylist.Points[0]` and `polylist.Points[1]` for both the midpoint and the distance, so the label always describes the segment that is actually drawn.

The new code assumes the polyline has at least two points when it gets here. The earlier part of the method probably ensures this, but that still needs a look. A test should draw a segment whose second point differs from the current coordinate. It should then check that the label's coordinate is the average of the two points and that its content equals `CalCoodinateDistance` of those two points.